There is no test coverage for running a heal-all command and a battery star-up command together. I want a test that damages a battery on a pedestal, runs both commands, and checks that the battery ends at full HP and has moved to its next level. Without it, a regression in either effect on batteries could go unnoticed.

The existing tests in this class stage a level, set up entities, run script text through Exec, and then check attributes like HP. The test just above ends by setting Player.I().enabled back to true, probably because staging or Exec switches the player off. Nothing yet checks the combined 全体加血 and 炮塔加星 script against a battery. I will add one fact that calls Stage(1), gets a battery pedestal with Pedestal.GetPedestal(Pedestal.Style.Battery, 2), creates "骨头战士1" on it through TableBattery.Create, waits two frames, and drops its HP to 5.

After Exec("全体加血(100);炮塔加星(1)"), two things need checking. HP should equal HP_MAX, which confirms the heal reaches batteries. The pedestal's battery should have table id "骨头战士1+", which confirms the star-up swaps in the next-level table. I check the pedestal's current battery rather than the local variable because the upgrade may replace the battery object. That also means the HP check on the old reference could miss the replacement, so it still needs a look. Finally I re-enable the player, matching the other tests.